The in-app purchase panel lists its money packs only as text, so nothing happens when a player taps one. Each pack should be a tappable button that starts a store purchase. Only a completed, paid purchase should add the pack's coins or gems, save them, and notify the caller.

Right now the host scene builds Pack0 and Pack1 under InAppPurchase as bare labels and feeds them to UIInAppPurchase.txtPacks. Show fills those labels from MoneyFileReader.moneyList for the requested MoneyType. It then forgets both that type and the callback, so a pack cannot act on a click. I will make Show keep moneyType and callBack. A Buy(index) method will pick the index-th pack of that type, the same filtered order Show presumably uses to fill the labels. It calls InAppStore.Purchase and only credits GlobalData, saves and runs the callback when the result is paid.

In the scene, each pack becomes a Button named PackN with a child Label. txtPacks keeps pointing at the labels, so Show is unaffected. The label text therefore moves to Pack0/Label, and the panel test has to look there. The test should also check that Pack0 can be clicked.